After a level is completed, the rate-us dialog keeps coming back on every third level instead of being offered once. Also, the return to the main menu after the level-complete flow fails to reach the "MainMenu" scene. The prompt should appear once, and the menu transition should work.

In FinalGameOver, the level-complete branch shows `dialog` when `Level % 3 == 0` and the `RateUs` pref is 0. It then tries to record the offer with `PlayerPrefs.SetInt("Rateus", 1)`. That key differs in case from the `"RateUs"` key the condition reads, so the check never sees the flag and the dialog is offered again on level 6, 9 and so on. The fix is to write the same `"RateUs"` key. I'm setting the flag when the dialog is offered rather than when the player rates. That keeps it to one offer and matches the existing placement. I'll update the comment so it no longer claims rateusnow sets the flag.

The `waiit` coroutine loads `"Mainmenu"`, but the scene tests expect is `"MainMenu"`. A case mismatch probably means the load fails, so I'll correct the string. HudCameraScript has the same wrong menu name and also a `"Game Over"` scene name, so both need fixing there too. Tests should pin the menu scene name after the wait and check that the dialog shows only on the first qualifying level.